When a displayed string holds exactly one QuickConfig_ resource key with other text before it, the converter drops that leading text and shows only the translated key plus what follows. The full string should appear, with only the key replaced, so labels stay intact.

In ResourceKeyConverter, the single-key path runs when text contains "QuickConfig_" exactly once. It finds firstIndex, separates the key (resourcePart) from remainingText, and looks the key up with ResourceDictionaryManager.GetResource. It then returns either resourcePart or the resolved resource, followed by remainingText. Nothing before firstIndex is ever kept, so a string like "Mode: QuickConfig_X ..." loses its "Mode: " prefix. The comment above the branch even describes this as intended, which is the bug.

The fix is to prefix both return values with text.Substring(0, firstIndex) and to rewrite the comment to match. The "Not Found" fallback has to get the same prefix, or missing keys would still drop it. When firstIndex is 0 the substring is empty, so strings that start with the key behave as before. The multi-key branch stays as it is. A test should cover prefixed text with a key that resolves, prefixed text with a key that does not, and text with no prefix.